In VolumeChecker, the music and voice volumes depend on the sound-effects toggle. Turning off SE silences BGM and voice as well. Turning off BGM or voice does nothing. Each volume type should follow its own audio toggle, along with the main toggle.

In VolumeChecker's switch on VolumeType, all three branches currently gate on MainAudio and SeAudio from the OptionSetting singleton. When either is off, the volume is 0.0f. Otherwise it reads the matching AudioManager volume: EffectVolume, BgmVolume or CharacterVolume. The Bgm and Voa branches were probably copied from the Se branch, and the toggle was never changed. So the BgmAudio and VoaAudio settings have no effect on sources checked here. I'll keep the structure and only swap the second condition to BgmAudio for Bgm and VoaAudio for Voa. I'd rather leave the Se branch and the rest of the method alone than merge the branches into a lookup.

A test should set each toggle off in turn with MainAudio on. Only the matching type should get volume 0. With MainAudio off, all three should get 0. When everything is enabled, each type should return its own AudioManager volume. It's worth checking whether other places that compute volume make the same SeAudio mistake.